Saving an MM document (an MMHead) today stores the header and its details, but nothing is posted to stock. For document types and classes that are meant to move stock, the stock ledger and stock position stay untouched, so on-hand figures drift from the documents. Saving such a document, new or edited, should post the matching ledger entries and update the position. This should happen in the same transaction as the save, so a failure rolls back both.

The save method in MMHeadBLL builds HeadPoco and persists it through GenericLazyDAL.SaveOrUpdate. It then commits only when no outer GenericDal was passed in, and nulls its helpers in the finally block. Nothing in that path touches stock, so any document whose type and class should post stock is saved without a ledger trail. I want posting to happen right after the head is saved and before the commit, on the same GenericLazyDAL. That way, when the caller owns the transaction, the stock rows ride along, and an exception rolls everything back. I'll build the rows with StockLib.StockNewSave. I pass it the DTO, the saved poco, a new/edit flag (0 for new, 1 for edit), EntityConstant.ObjectMMHead and the DAL. Deciding whether this type and class post stock is left to StockNewSave, which should return an empty list for the others, and I only call StockLedgerBLL.StockLedgerSave when the list is not empty.

StockLedgerSave gets the BizTransactionTypeId and !IsNew, so edits can probably reverse or replace earlier entries rather than double-post. That behaviour still needs a check in the stock code. I'll create the two helpers next to the others and null them in finally, following the existing pattern. Tests should cover several cases. A new stock-posting document should write ledger rows and move the position. Editing it should leave the position correct rather than doubled. A non-posting type should write nothing. A failure during posting should roll back the head save when this method owns the transaction.